The chart code still refers to pivot positions through the opaque alias `zGkZ`, which is only a global alias for `ChartPosition`. Readers have to chase the alias to see what type it is. The code should use the real type name everywhere so it reads plainly.

Right now the tooltip-building code in this painter (class `zQjZ`) holds the results of `getColPivot(series)` and `getRowPivot()` in locals typed as `zGkZ`. That name is just a global using-alias for `ChartPosition`, declared at the top of the file that defines the type. The chart models (`OZChartModel3`, `OZChartModel2`, `OZChartModel4`, `OZChartModel5` and `OZChartModel_DoubleBind2`) have the same alias in their fields, constructors and pivot getters, and so does `PieChartPainter`. A one-letter-shuffle name tells a reader nothing about what the value is. I want to delete the global alias outright rather than keep it next to the real name, because two names for one type just invites drift.

Once the alias goes, every reference has to switch to `ChartPosition` in the same step, or the build breaks. That covers these two locals, the model signatures and overrides, the pie painter, and the `PivotList` local alias. Other files probably still reference `zGkZ` too, and they need a search. Behaviour doesn't change, so a clean compile with no remaining `zGkZ` references is the real check.